GoogleGeocode.getLatLng never releases the HTTP response after it reads the result. After a couple of lookups, further calls to the same host probably stall waiting for a free connection. Repeated geocoding calls should keep getting answers, however many are made.

In getLatLng, the web response is read and the coordinates are returned, but the response is never closed. The connection stays checked out. .NET probably caps concurrent connections per host at a small number (two by default, I believe), so after two successful lookups the next request probably waits for a connection that never comes back. I'll add a finally block that closes webResponse when it isn't null. That covers the normal return and the exception path. The null check matters because the request can fail before any response exists. I prefer this to raising the connection limit, which would only delay the hang.

For the test, I'll keep the "Nowhere Town" case returning "0", "0". Then I'll call the "350 5th Ave, New York" lookup three times in a loop against the local fake server. Every call should return "40.7484", "-73.9854". Three calls push past the first two connections, so a leak shows up in that loop.